The club-and-shadow puzzle scripts are hard to read. Simple checks go through throwaway boolean locals, a counter is bumped through a temporary copy, and values that are already floating-point are cast to float again. This noise hides what the scripts do: cycling a club's level, resizing the club and its shadow, and judging whether the puzzle is solved. I want the club script and its sibling puzzle scripts to read plainly. Every club height, the 0–3 cycling, and the win and light behaviour must stay exactly as they are. The aim is to make later fixes easier.

In ClubAndShadow, Init sets the club and shadow heights from normalizeClubHeight and normalizeShadowHeight, each wrapped in a float cast. The click handler stores currentId == 3 in a flag before testing it. Otherwise it copies currentId into num and assigns num + 1. It then scales both heights by (float)(1 + currentId) and calls myParent.CheckCorrect. PlayLightDownAnim repeats the same height calculation. None of this is wrong, but it takes longer to read than it should.

I will test the condition inline and use currentId++. I will drop the casts on normalizeClubHeight and normalizeShadowHeight. Vector2 takes floats, so dropping the cast in Init only compiles if those fields already convert to float implicitly. They are probably declared float, which means the cast does nothing. For the products, a float times the int (1 + currentId) is already a float, so the result is the same. If the fields turn out to be ints, the int product converts implicitly with the same value. In both cases level 2 still gives 100 * 3 = 300, as the existing comment says. I am not pulling the height calculation into a shared helper. The two copies are short, and this pass changes syntax only, not structure.

The same cleanup applies to the sibling scripts. In LightMove.OnEndDrag, the double negation through flag becomes a direct if on isMove, and CheckMoveSuccess is called inside the condition. In ClubAndShadowParent.CheckCorrect and the light sequence, the flag locals go away. The second loop variable, clubAndShadow2, can reuse the name clubAndShadow because the two foreach scopes do not overlap. Early returns, the correctCount >= 3 threshold, and the i >= correctCount fade condition all stay the same.

Because the behaviour must not move, a test should pin it down. Clicking a club repeatedly from level 0 should give heights of two, three and four times the normalized height, then return to one times. The shadow should follow the same sequence. CheckCorrect should run after each click. PlayLightDownAnim should give the same heights as the click path for every currentId.